The connect handler of the TxIP agent has two faults. When a connecting IP is refused by the administrator's deny list or the machine deny list, it logs "block this session" and returns, but the connection is never dropped, so denied hosts get through. And when an IP-reputation check is handed to the scan server, the agent still completes its async context on the way out, before the server has answered. Denied connections should really be dropped, and the agent should finish its connect event exactly once, when the reputation result is in.

Today OnConnectHandler checks smtpPermission. For AdministratorDeny and MachineDeny it only logs and returns. Whatever follows in finally runs, but nothing disconnects the session, so the deny lists have no effect. I call source.Disconnect() before each of those returns, which matches the message both branches already log.

The second problem is in the finally block. It calls ComAsyncCallback() on every path, including the one where comProxy.Invoke has passed m_comServiceCompletedCallback to the server. The server answers on its own thread, and its AsyncCompletion completes the async context. So the agent ends the context while the reputation check may still be running, and the server later tries to complete it again. Moving ComAsyncCallback() into each early-exit branch would spread the logic over many returns and miss the exception paths. Instead I keep a single flag, isHandedToServer, that starts false. I set it from Invoke's return value, treating anything other than -1 as a hand-off, and in finally I call ComAsyncCallback() only when the flag is false.

This covers the edge cases. If Invoke returns -1, or throws, the flag stays false and the agent completes the context itself. The same holds for the null-source path, the deny branches, the missing-proxy path and any exception raised before Invoke. The callers now have to wait for completion instead of assuming it happened synchronously, so the example should spin on agent.AsyncContext.Completed and the tests should wait for the callback, with a timeout.

Tests should pin down three things. A denied IP leaves the source disconnected. A reputation check completes the context once, and only after the server calls back. A failing Invoke still gets completed by the agent.